The TIF-to-PDF conversion helper exposes its entry point under the cryptic name `i`. That makes the attachment-handling code in Graph, Service1 and EWS hard to read and search. The helper's entry point should have a name that says what it does, with conversion behaviour unchanged.

Today, when an attachment name contains an upper-case ".TIF", the Graph path logs "Convert TIF to PDF" and replaces savename with the result of TIF2PDF.i. That replaced name then goes into AllAttachmentFiles and is used for the write that follows. Service1 and EWS do the same thing with uniqueFilename and attachmentFileName, and EWS wraps the result in CStr. The behaviour is fine. The name `i` tells a reader nothing, and even the comment in Graph has to point at it by that opaque name.

I am renaming the entry point to ConvertToPDF rather than adding a wrapper next to `i`, because keeping both names would leave the unclear one in use. Every caller must switch in the same change: Graph, Service1 and EWS, and I still need to search for any other references. The case-sensitive Contains check stays as it is. I also update the Graph comment so it names ConvertToPDF. A test only needs to confirm that the project builds and that an upper-case .TIF attachment still comes out as the returned PDF path.